The settings hotkey capture misbehaves. Leftover modifier state from an earlier capture attempt can leak into a new one. A delayed key check can also still update the hotkey after capture has ended. Separately, opening the output-device monitor leaves a device enumerator undisposed. Hotkey capture should start clean and stop cleanly, and the device resources should be released.

When the hotkey box gains focus, OnHotkeyGotFocus sets _isCapturingHotkey and shows the prompt, but it keeps whatever _heldMods held from the last session. A fresh capture can therefore inherit modifiers. I'll reset _heldMods to a new list there. The key handler awaits Task.Delay(30) so a released modifier reads correctly. During that wait, focus can leave and capture can end, yet the code after the await still runs and may write a combination. I'll re-check _isCapturingHotkey right after the delay and bail out if it is false. Cancelling the delay would also work, but the flag check is simpler and matches the existing state.

For the output monitor, the MMDeviceEnumerator is created and never disposed. A using declaration fixes that. The device itself is handed to WasapiLoopbackCapture and stays alive, so I'm probably fine disposing only the enumerator, though that is worth confirming. Tests should cover two cases. Refocusing after a partial capture must start with empty modifiers. Losing focus during the delay must leave the hotkey unchanged.